The scene setup builds the in-app purchase buttons (buy 5, 11 and 25 keys, plus remove ads) and the quit confirmation panel by hand in two separate scenes. These copies can drift apart. Both scenes should share one definition of each group, and the resulting object names and callbacks should not change.

Right now the scene-building code spells out Buy5Button, Buy11Button, Buy25Button and RemoveADSButton in two places. In one scene they sit under the inapp panel, and in the other under the second in-app page. The QuitPanel with its QuitYesButton and QuitNoButton is also built twice, and each copy wraps ui.Quit(true) and ui.Quit(false) in its own lambdas. I want two small helpers in the Build class next to Btn and Trigger.

The purchase helper takes the parent transform and the four actions. It returns the remove-ads button, because the callers still read its Image component and keep it in ui.RemoveADSButton. The quit helper takes the canvas and a bool callback, so callers can pass ui.Quit directly. The panel has to start inactive, as it does now. Names must stay the same, because tests press these buttons by name. The existing tests that press or find these objects should keep passing in both scenes.